Calls across the codebase pick data systems and logic-object components by bare integers such as 200, 14 and 1, which say nothing about what is being fetched. Replace them with named identifiers so readers can tell which data system or component is meant, and so a mistyped number is less likely to go unnoticed.

In the soldier upgrade setup I fetch the building's data component with GetComp(1) and the warrior data system with GetDataSys(200), then cast each to SampleBuildingDataComp and DataSysWarrior. Nothing near those numbers says what they mean, and a wrong number only shows up as a null from the cast. The same literals recur in the recruitment code, the upgrade UI, hero frames and building logic, so I use the named members LogicObjCompID.COMPID_BUILDINGDATA and DataSysID.DS_WARRIOR here and their counterparts everywhere else. This is better than local constants in each file, which would copy the magic numbers. Behaviour has to stay the same, so each name must resolve to the value it replaces.

The in-place sort of productionConf and the null-unsafe casts stay as they are. The numeric GetDataSys(0xc9) in the upgrade UI still needs a look, as does the literal 204 passed to AddCompImmediate. Frame IDs passed to DeActive need an int cast. A test should check that building data and warrior lookups still return non-null objects of the expected types.